A patrolling spaceship AI ignores a target assigned after it starts. It keeps patrolling and never switches to fighting. The AI should move into fight whenever a target appears, and back to patrol when the target is gone, for as long as the component runs.

Start is meant to check the target once every fixed step and pick IEnum_fight or IEnum_patrol. Both branches call StopAllCoroutines, though, and that also kills the Start coroutine that is running the loop. After the first pass nothing checks target again, so a ship that began with no target stays on patrol for good. Even if the loop did survive, it would restart the chosen behaviour every fixed step and reset its state each time.

I'll stop only the other behaviour by name. Both are started by string, so StopCoroutine("IEnum_patrol") and StopCoroutine("IEnum_fight") can find them. After starting the new behaviour, I'll wait fixed steps until the target condition flips, so the behaviour isn't restarted while it runs. A destroyed target counts as false in Unity's check, so it sends the ship back to patrol. A test should give a patrolling ship a target partway through, then check that within about a second it turns to face that target.